The classes in this project refer to the shared "is the dataset empty" result and the text-box search-field options under many different spellings. This one uses ErrorOccured, FalseType and TrueType, and eSearchField_ID, eSearchField_Custom1 and eSearchField_Custom2. Other classes use TrueResult, ErrorPresent, GetByID, FindFull and so on. The shared names are being settled on one plain vocabulary. This reconciliation extra template class has to use those settled names so that it builds and reads the same as its siblings. The record loading, duplicate check and lookup must behave exactly as they do today.

Today this class reads the result of DatasetIsEmpty through DBConnector.TrueFalseErrorType.ErrorOccured, FalseType and TrueType. It picks its lookup mode through eSearchField.eSearchField_ID, eSearchField_Custom1 and eSearchField_Custom2. The row loader at the top checks for "not an error" and then for "not empty" before it indexes the row with CInt(lRow). The existence check branches three ways on the same result. GetDetails builds an ID query, or a TOP 2 wrapped query on TemplateCode or TemplateDescription, and then branches on emptiness again.

The need comes from outside this file. Sibling classes such as the container and till classes refer to the same two enumerations under quite different member names: TrueResult/FalseResult, bare ErrorPresent/Exists/NoRecord, and GetByID/GetByField1, FindFull/FindByCode/FindByDesc. Those siblings are moving to DBConnector.TrueFalseErrorType.True, False and Error, and to eSearchField.ID, Code and Description. The shared enums themselves are probably being renamed to match, in which case the old spellings here would stop compiling. So this file has to follow. I want to use the fully qualified DBConnector.TrueFalseErrorType form, as the siblings now do. I don't want to introduce local aliases or imports, because that kind of unqualified shorthand is what made clsTill read so differently.

The new names are keywords in VB: True, False and Error. Accessing them after a qualifying dot should be fine, but I still need to confirm against the enum declaration that these are the exact member names. The emptiness enum is also easy to misread. True means the dataset is empty, so there is no record. False means rows came back. I must keep that mapping exactly as it is: FalseType becomes False and TrueType becomes True, not the other way round. The same goes for the search fields. Custom1 is the code search on TemplateCode and Custom2 is the description search on TemplateDescription, so they map to Code and Description in that order.

The behaviour has to stay identical. In the duplicate check, an error still reports that the code exists and returns True, so a database failure cannot let a duplicate through. A found row returns True and an empty result returns False. In GetDetails the ID path still skips the TOP 2 wrapper and ignores sCode and sDescription. The Case Else in the search Select still adds no condition after WHERE, which is an existing quirk I am not touching. The multi-row check on Rows.Count > 1 stays as it is. The loader keeps its CInt conversion, and an overflow there is still caught by the surrounding Try.

Beyond this file, every other class that refers to these enums has to move in step. Some of them are already doing so. A project-wide search for ErrorOccured, FalseType, TrueType and the eSearchField_ prefixes is needed. Callers that pass an eSearch value into this GetDetails through iGetDetails also need checking. That includes the text box control and any forms, so that no old member name survives anywhere.

For tests I want to pin down three things. The existence check returns True on a simulated database error, True when a row exists, and False when none does. GetDetails with ID, Code and Description searches produces the same SQL text as before, and it returns False when two rows match. Loading a record at a valid row index still fills the fields. Above all, the project has to build with no references left to the old names.